The transfer-kind switch in the XBRL code still uses old alias names of BuchungUeberleitungsarten (BilanzdifferenzAustausch and the like). Those aliases are leaving the enum, so this file has to use the canonical members to keep building and keep mapping each transfer kind to the same XBRL choice.

Right now the switch on art picks the hbst.transfer.kind choice element through three names: BilanzdifferenzAustausch goes to changeValue, ReklassifizierungAustausch to reclassification, and ReklassifizierungBilanzdifferenzAustausch to reclassificationChangeValue. In the enum these names are only hidden aliases equal to Wertanpassung, Umgliederung and WertanUmgl. The enum is being trimmed down to its canonical members, so every reference to an alias will stop compiling. Other XBRL classes that use Ummittelbar, Wertaenderung, Veraenderung and similar names, and the income-classification names, need the same cleanup.

The fix is to change each case label to the canonical member it already equals: Wertanpassung, Umgliederung and WertanUmgl. The numeric values stay the same, so the mapping does not change. I leave the default branch alone; AnfangsbilanzEroeffungsbilanz stays in the enum and still falls through to it, though what that branch does still needs a look. A test should check that each of the three kinds still resolves to its own choice element.